The query window now builds its where-clause with @parameters instead of writing the values into the text. The code that reads a filter value back out of the where-clause still looks for the value between single quotes after the column name. On a built query there are no quotes, so that lookup fails or throws. Reading a value back should work again for a built query, using the string values of its most recent run. The months the date window offers (first year, last year, the years between) must stay exactly as they are today.

The where-clause parser near the top of this view model takes the text between the first pair of single quotes after a column name. Its own comment says what happens without a closing quote: the second Substring gets a length of -1 and throws, so every filtered value has to be quoted. Until now the query text carried its values as quoted literals. Now the execution path adds the parameters whose names occur in TextQuery, taken from QueryParameters(). A built clause therefore reads like r.RekeningOmschr = @RekeningOmschr, and the parser finds no quote to cut on.

I could teach the parser a second form: find the @name after the column and look it up. That doubles the parsing rules for one column. I prefer to rewrite the where string before the quote logic runs. Each parameter of the last run whose value is a string gets its name replaced by that value in single quotes. After that the existing extraction works unchanged. The match is case-insensitive and ends on a word boundary, so @Rekening does not eat the start of @RekeningOmschr. I only take string values. Dates and flags have no quoted form that the later parsing expects, so they keep their @names. I still need to check how LaatsteParameters is filled when the query runs, and that it holds the values that were actually sent. Otherwise the substituted values describe some other run.

The month-filling block in cmdLoaded moves into its own method, MaandenVullen, taking the date window and the last entered date, and cmdLoaded calls it. The logic stays identical. When GekozenJaar equals MinDate.Year, the list holds the months from MinDate.Month up to 12. When GekozenJaar equals datum.Year, it holds 1 up to and including datum.Month. Any other year gets all twelve months. The first-year check still comes first, so a year that is both first and last still gets MinDate.Month to 12. Having this in one place probably lets the same list be rebuilt when another year is chosen, and that caller still needs wiring up.

A test should pin down several things. A built clause with @RekeningOmschr, with LaatsteParameters holding a string for it, gives back that string. A non-string parameter is left alone. A parameter whose name is a prefix of another does not touch the longer one. A clause that already uses quoted literals parses exactly as it does today. For the months, one case per branch: first year, last year, and a year in between.